Two things in the editor window misbehave. Edit › Delete does nothing unless text is selected, while users expect it to act like the Del key and remove the character after the caret. Choosing a colour in the font dialog does not reliably recolour the text. Both should work as users expect of a simple notepad.

Right now `MenuItem7_Click` only clears the selection when `SelectedText` is non-empty, so with just a caret it is a no-op. I want it to first select what Del would remove and then assign an empty string as before. In a multiline TextBox a line break is stored as CR LF. Selecting only one character at a line end would leave a stray LF, so I check with `string.CompareOrdinal` whether "\r\n" starts at `SelectionStart` and select two characters in that case. At the very end of the text the compare does not match, and a length of 1 probably gets clamped to an empty selection, so nothing is deleted. That is worth a test, together with a plain character and a CR LF.

The font handler applies `DLGfont.Font` to `txt_body` but puts the colour on the form's `ForeColor`. The text box need not pick that up, so I set `txt_body.ForeColor` to match the font line. The main form's Open handler now parents the child itself before `GetFileRead`. The `Form.ActiveForm` fallback is therefore no longer how Open works, and its comment needs rewording.